The seed for a formula-search plan's random numbers is built from the search code and the last 3 characters of the plan's first issue, read as an integer. Right now that goes through a helper whose name is unclear. It should use the shared issue-tail helper that the other planning code uses, so the same plan gets the same numbers everywhere it is built.

Today the seed comes from NumberHelpers.ComputeSeed, which gets the formula's SearchCode and IssueFormatter.BplDK6uuv applied to the plan's first issue with 3 as the argument. The name BplDK6uuv says nothing about what it does. The parallel planning code in the other namespace makes the same call through DigitUtils.IssueFormatter and is moving to cyneRio.ExtendedFun.ToEndInt with the same arguments. I want both places to go through one helper, so a plan built in either spot gets the same seed and so the same ForecastValue.

I'll make the one-call replacement and leave the Random construction and PickRandomNumbers alone. The main risk is that ToEndInt returns something different from the old helper for short issues, leading zeros or non-digit characters. That would change existing forecasts without anyone noticing, so I still need to check it. A test should fix a plan's first issue and SearchCode and confirm the seed and the picked numbers stay the same after the swap.